The partial class DataEntryForm4 reaches many of its controls through one-line accessor calls like GetLookUp34(), GetLookUp54(), GetLookUp48(), GetLookUp8(), GetCombo57(), GetLabel20()/GetLabel22(), GetButton37(), GetMemo51() and GetTextBox24/30/41(). Elsewhere the same form uses controls such as TargetAccountLookUp directly. The mix makes handlers harder to read and search. I want these particular controls referenced directly by their member names across all of DataEntryForm4's partial files, with no change in what the form does at runtime.

Today the label refresh routines, column-hiding handlers, record loaders and detail launchers in this part of DataEntryForm4 all go through accessor calls. For example, RefreshSecondLabel validates GetLookUp34() and GetLookUp48(), then writes to GetLabel20().Text. LoadRecordDetails and LoadSecondRecord read GetLookUp54() or GetLookUp48(), build the query from CInt of the EditValue, and fill GetGroupText(), GetTextBox30(), GetTextBox41() and GetTextBox24(). The Combo57 loader overwrites GetMemo51() only when the stored text is non-empty. Every one of these calls returns a control that probably also exists as a plain member on the form, so the calls add noise and nothing else.

The real problem is inconsistency. Other partial files of the same class already use TargetAccountLookUp and ItemSearch without any wrapper. A reader therefore cannot tell whether a Get-prefixed call does extra work or is only a pass-through. Before I swap anything, I need to open each accessor, GetLookUp34, GetLookUp54, GetLookUp48, GetLookUp8, GetCombo57, GetLabel20, GetLabel22, GetButton37, GetMemo51, GetTextBox24, GetTextBox30 and GetTextBox41, and confirm that each simply returns its field. If any of them creates the control lazily or redirects to a different control, a direct reference would change behaviour, and that control has to stay on its accessor.

I could keep the accessors and rename them, or route everything through a helper. Both options keep the indirection that causes the confusion. Referencing the members directly is the smallest change that matches how the rest of the class already works. I'm limiting this pass to the controls listed above. GetItemInfoLabel(), ItemSearch() as called here, GetSecondTypeLookUp(), GetGroupText(), GetMovementTypeEdit() and GetDocumentEdit() stay as they are until I've checked what they return.

The edits must not disturb the existing semantics, which are subtle:
- **Non-short-circuit validation.** The refresh routines combine the two validations with And, not AndAlso, so both calls still run every time.
- **Failed conversion.** If CInt fails on EditValue, the Catch writes the same fallback string as the invalid branch.
- **Column hiding.** Hiding column 0 by position keeps swallowing the exception when the view has no columns yet.
- **Empty memo.** The memo keeps its earlier text when the stored value is empty.
- **Invalid selection in LoadRecordDetails.** The group text is cleared and TextBox30 is set to 0.0, while the Tag is left alone.
- **relatedId threshold.** LookUp8 receives relatedId only when it is above 0; otherwise it gets DBNull.

None of these depend on how the control is reached. The change stays purely mechanical as long as I don't reorder anything.

The other partial files have to move in step. That includes the save path that fills _intListTwo and _intListThree, the first-lookup column hider and launcher, OpenThirdDetail, and the movement-type loader that sets Combo57 and LookUp34. Otherwise the class ends up half converted. Once nothing calls the accessors, I should check whether anything outside this class still uses them before deciding whether they can go. That is a separate step.

The tests should pin down the user-visible results, not the internals:
- **Label text.** With valid selections in LookUp34 and LookUp54, label22 shows the GetDisplayValue text. With either selection invalid, label22 shows the fallback string.
- **Record loaders.** LoadRecordDetails and LoadSecondRecord fill the same text, tag and numeric editors as before, and LookUp8 follows the relatedId rule.
- **Detail launchers.** ShowFirstDetails and ShowSecondDetails do nothing when the selection is invalid.
- **Save lists.** The save path still collects the same ids into its lists.